When the goat individual register is loaded without paging and only a farm or a state is selected, the filter is ignored and every row comes back. Choosing just a farm or a state should narrow the unpaged results the same way the other filter fields already do.

In GetIndRegister the decision to build a filtered query rests on a single condition. That condition checks the move, _usneCislo, the start and end dates, and operation. _selectedFarmCode and _selectedState are not in it. So if a user picks only a farm or a state, the method falls through to the unfiltered query and returns everything. The summary comment even documents this gap. The fix is to add both fields to that condition with !string.IsNullOrEmpty. An empty string then counts as "no selection", the same as null.

I'm assuming the body of the filtered branch already reads the farm code and state when it builds the query. I should confirm that, or the branch would run without applying them. The paged path probably handles these fields already, and it would be worth a look. The doc comment needs updating to match. A test should set only a farm, then only a state, and assert that just matching rows come back. It should also check that an empty string still gives the unfiltered result.